In a joint return, the wizard blocks the spouse on the pensions/maternity step with "Należy wybrać rozliczenie PIT-11A lub PIT-40A." even when the spouse has no pension amount. The spouse's choice should be required only when the pension amount is non-zero, as it already is for the taxpayer.

The spouse's validator in the PIT-36 wizard, _p_Renty__emerytury__zasilki_macierzynskie_RentyEmeryturyMalzonek_148_rozlicza_PIT11A_Validate, raises the error whenever neither P_148_rozlicza_PIT11A nor P_148_rozlicza_PIT40A is set. Its own comment says this is unlike the taxpayer's check, which probably gates on an amount field. So a spouse who only has maternity benefits, or nothing at all, cannot get past the step. I mirror the taxpayer's gating and demand the choice only when P_146 is not zero. I keep it as a guard on the existing condition and do not restructure the validator, so the message text stays the same.

The PIT-37 counterpart, the _98_ validator, has the same flaw. It needs the same gate on P_96 against decimal.Zero. A wizard test should walk a joint return where both spouses have maternity amounts and no pension. It should assert that every step's Next returns no errors, that the pensions/maternity step was visited, and that the flow ends at an ITaxPayerWizard.